When the enterprise income tax filing list is pulled for the month in which last year's annual return falls due, the annual return has to come through with the month's prepayment. It must be the A or B form that matches the taxpayer's kind, cover the whole year, and leave the prepayment on its monthly footing. Separately, the annual check under 纳税申报 for 所得税 should read that year's list of reports. If a must-file report is unsaved, it should say so rather than let the declaration go on. Both paths lack regression cover today.

In the declare form, the small-enterprise checks run OD_SB_ExtractCheck.getXMLlist(XMLList) and then IFXW10(sq) and IFXW1030(sq). The comment above them says XMLList is loaded before those checks, but in this branch nothing loads it first. So the list they read is probably empty or left over from an earlier period. With a stale or empty list, the annual 所得税 check can't see which must-file reports exist. My fix is to call IFCZ_LoadOD_XMLFileInfo(1440, sq) right before getXMLlist. That keeps the load next to the code that depends on it, so no caller has to remember to load XMLList ahead of time. The cost is one extra load on this path.

On the extract side, the filing list has to set several things from the returned items when the asked month is the one in which last year's annual return is due. It needs SFSDS, SFSDSNB and QYSDSYJBZ all set. It also needs QYSDSYJLB and QYSDSNLB to carry the same kind. I still need to check how the list parsing tells an annual item from a prepayment item in the other files. The prepayment must stay monthly even when an annual row sits beside it.

The test sets OD_SB_Date.MonthString to February of next year and calls LoadQingceNew through frmODFxExtract for two taxpayers. TaxBureauServer.Nsrsbh is kind A and 912301000000000020 is kind B, and each gets a matching FxDjxh. For each one it checks the three flags and that both kind fields equal the expected letter. It also checks that exactly one list entry carries that kind's annual form code, BDA0610994 for A and BDA0610779 for B. That entry's period must run from January 1 to December 31 of this year. Running both kinds stops a fix that hard-codes A from passing. MonthString and FxObjTemp.pubFxSbqcxx are shared static state, so I restore MonthString and empty pubFxSbqcxx in a finally block. Otherwise a failed assertion could leak into later tests.

The second half of the test pins down the declare path. I set the company to kind A, tick rbYear, pick 所得税 and call tsbDeclare_Click with no reports saved. The test expects the frmWarnMsg message "您有必报表没有保存,请保存后再申报！". That proves the year's list was actually read. I give this run a 120000 timeout because the form does real loading work.